When dragging to orbit the camera by touch, vertical tilt lags one frame behind. The pitch applied each frame comes from the previous frame's drag, not the current one. Vertical orbiting should respond to the current touch delta, just as horizontal orbiting already does.

In TouchCameraOrbit, both drag-handling paths clamp delta and then compute h from horozontalSpeed and delta.x. They then call transform.Rotate(-v, 0, 0, Space.Self) before v is updated to verticalSpeed * delta.y. As a result the pitch uses whatever v held from the last pass. That is one frame stale, and it is probably zero on the first frame of a drag. The yaw uses the fresh h, which explains why only vertical motion feels off. The fix is to assign v before the Self-space pitch rotation, then apply the World-space yaw as before. Rotation order between pitch and yaw stays the same, so the orbit behaviour is otherwise unchanged.

I'm moving one line rather than refactoring. The same block appears twice, and both copies need the identical reorder. Other code that reads v may still need a look. A test should confirm that a single drag frame with nonzero delta.y tilts the camera by verticalSpeed times that delta in the same frame.